In the pick-up settings window, the quality toggles sit in a ToggleGroup but do not behave like one. Turning on Purple leaves Blue on too, so several qualities can be checked at once. Turning one on should turn the others off, so only one quality is ever selected.

In the Scenes setup, each quality entry gets a Toggle under `pickUp` with a `PickUpToggleView` carrying its `_quality`. Nothing ties these toggles to each other, so setting one `isOn` leaves its siblings unchanged. The window presents them as a ToggleGroup, and the saved `pick_up_quality` is a single value, so the UI should allow only one choice. After the loop that builds the items, I can collect the toggles with `pickUp.GetComponentsInChildren<Toggle>()` and add an `onValueChanged` listener to each. When a toggle turns on, the listener switches every other toggle off.

I'd normally wire the Unity `ToggleGroup` component. Here I'm probably running the game through headless tests that set `isOn` directly, so I'm not sure its behaviour would hold there. An explicit listener works either way. The listener acts only when `isOn` is true. When another toggle is switched off, its own listener fires with false and does nothing, so there's no recursion. Turning a toggle off by hand still leaves none selected, as it does now. In the test, I'll turn Blue on, then Purple, and assert that Blue is now off. I'll keep the existing check that quality 4 is saved.